The device classes (N2Device and its subclasses) sit in the Procedures namespace, mixed in with procedure code. They should live in the main client namespace, and every place that refers to them, including the firmware permission check, should still build and behave exactly as before.

The firmware permission check casts `dev` to the fully qualified `JALBERIO.FXCommProN2.Client.Procedures.N2Device` to get its `N2NetworkDevice`. It then passes that to `ReadDeviceFamily`, and only FX05 and FX10 are limited to address 1. Once N2Device moves into `JALBERIO.FXCommProN2.Client`, that qualified name no longer resolves. I point it at `JALBERIO.FXCommProN2.Client.N2Device`. Because this code is in `Client.Firmware`, a bare `N2Device` would probably resolve too. I keep the fully qualified form to match the existing style and keep the change small.

Behaviour does not change. The cast still throws InvalidCastException for anything that is not an N2Device, and the family switch is untouched. The `Server.Utilities` using looks unused here, so I drop it, but the build has to confirm that. Other files that name `Procedures.N2Device` need the same update. A test should show that devices, including sub-net gateway devices, are still created and usable after the move.